Administrators are being held back by rights whose names begin with 只允许…, which limit a user to a subset of something. An administrator should hold every right and be restricted by none, the same way he is already exempt from the 禁… rights.

Today the rights check returns False straight away for a 停用 employee. For an employee whose 管理员 flag is set, it never queries 员工权限. It answers True for any right except one whose name starts with 禁, on the idea that a 禁… right forbids something. The 只允许… rights are also restrictions, but they don't start with 禁. So an administrator counts as holding them and is wrongly confined. Other employees still go through the 员工权限 lookup by 工号 and 权限, and that part stays as it is.

The smallest fix is to widen the administrator branch so a name starting with either 禁 or 只允许 returns False. The alternative is listing every 只允许 right by name, which goes stale whenever a new one is added. The prefix rule matches how the 禁 case is already handled. The module's summary comment needs the same wording. Tests should cover an administrator asking for a 只允许… right (False), a 禁… right (False), and an ordinary right (True). They should also confirm that a 停用 administrator still gets False.